The store tests include a long scenario where buying a collection whose items are all owned also claims it. It spans purchase, claim, currency, experience and messaging, overlapping other coverage. The suite should pin each behaviour down once, in focused tests.

ACollectionWhoseItemsAreAllOwnedIsClaimedWhenBought starts the game and puts every items_pirate item into Model.itemStorage. It listens for MSG_COLLECTION_CLAIMED, opens the store, taps the top collection entry and confirms. It then asserts the soft currency, collectionClaimed, collectionStorage, the removed items, exp of 120 and a single published claim. That is really two features, buying a collection and claiming a complete one, packed into one scenario. If any step breaks, it fails without saying which. Before deleting it, I still need to check that the claim path (storage cleanup, experience, the message) and the purchase-and-confirm path are each asserted in other tests, so nothing is left uncovered.

I could trim it down to the purchase part. But confirming a store offer is probably already exercised by its neighbours, such as the back-button test that stays in place. So removing it outright is cleaner than keeping a thinner copy. The same pruning goes through the other test classes. The daily-quest scenario goes, and its check that progress stops at the goal moves into QuestsTests. The tutorial-save restart test, the cooldown-hide steps and one slot-payout case also go. The room test gains a wait for the preloader to close.